The back office refuses an .exe attached to a new article, but it still accepts page files such as .aspx or .html. Those uploads go on to be served by the site. Adding an article with such a file should be refused the same way an .exe is, so that no article is created.

Today the test AddingAnArticleRefusesAnExeFile covers only run.exe. It checks three things: the type-error message 您选的类型错误 appears, Make.ArticleId finds no article with that title, and the category's Count stays "0". The article-add page probably allows anything that is not explicitly refused, so page extensions get through. The fix belongs in the upload check of the add page, and that code still needs a look. The edit form probably shares the same check and should refuse the same extensions.

I am turning the test into a loop over run.exe, page.aspx and page.html, and renaming it to match. Each pass uses a fresh title, so a stray article from one file cannot hide a failure for another. After the loop the count must still be "0", which shows that none of the three uploads created an article. Case variants such as .ASPX are worth keeping in mind when the check is written.